The raw-text expression node, which carries literal ActionScript with {n} placeholders for its arguments, cannot currently be printed or visited: every AcceptVisitor overload and DoMatch throws NotImplementedException. Any pass or output visitor that reaches such a node fails. The node should behave like a normal tree node. The output visitor should be able to print it. Other visitors, such as analysis and transform passes, should still reach its argument expressions. Pattern matching should compare the text and the arguments.

Right now RawTextExpression stores Text plus a plain List<Expression> called Arguments. Those arguments are never attached to the tree, so they are not children, and nothing that walks Children ever sees them. All three AcceptVisitor overloads and DoMatch throw. The node is already defined with a nested Visitor interface, but no AcceptVisitor overload ever calls it. The other custom nodes (object literal, list literal, delete) need the same fix, so I want one shared shape for all of them.

I'm making Arguments an AstNodeCollection obtained through GetChildrenByRole(Roles.Argument). That way the constructor's AddRange inserts real children, and parents and replacement work the usual way. A small Accept helper casts the visitor to the nested Visitor interface. If the cast succeeds, it calls VisitRawTextExpression. If it fails, each overload walks Children with the same visitor and any data, and the two generic overloads return default of the result type. I considered adding methods to NRefactory's IAstVisitor, but I can't extend that external interface. The opt-in interface lets EcmaScriptOutputVisitor handle the node without breaking other visitors. DoMatch requires the other node to be a RawTextExpression with identical Text, then matches the arguments with Pattern.DoMatchCollection under Roles.Argument.

Without the throws, System is no longer needed, so I'm removing that using. One edge case: a generic visitor's results for the children are thrown away and default is returned, which is fine for walkers but lossy for visitors that compute values. Tests should check three things. Printing through the output visitor calls VisitRawTextExpression. A plain walker reaches every argument. Matching is true only when both the text and the arguments match.